The discount cache hands callers the live shared list from GetAllDiscounts, and lookups by name or id read that list with no coordination. If the cache reloads while a caller is still enumerating or searching, results can be inconsistent or enumeration can fail. Callers should get a stable snapshot and consistent lookups under concurrent reloads.

Right now GetAllDiscounts calls EnsureDiscountsLoaded and then returns _discounts itself, and the comment says plainly that this is the live cached list, not a copy. TryGetDiscountByNameOrId searches _discounts with TryGetFirstOrDefault, matching on Id or Justification, and clones the hit, but the search takes no lock. A _syncLock field exists in the class, so the reload path probably mutates or replaces _discounts under it; I still need to confirm that. Either way, readers that skip the lock can see the list change halfway through.

I will take _syncLock in both readers. GetAllDiscounts will build a new List<DiscountDetails> from _discounts inside the lock and return that, so callers can enumerate it freely afterwards. The copy is shallow, so the entries are still shared. Wrapping the entries in a read-only view would not help, because the list underneath would still change. The lookup will run its search and the Clone inside the lock. EnsureDiscountsLoaded stays outside these new locks. A test should enumerate GetAllDiscounts while a reload runs concurrently and expect no exception. It should also check that the returned list is not the cached instance.